The entry point that builds the promo banner is called Home, yet it takes any level name, and tests call it for levels such as "Level1". The name suggests it only builds the home screen. I want it to have a name that says it sets up the promo banner, so callers and tests read correctly.

Right now Program.Home takes a url and a level, calls Engine.Load on that level, adds a Banner with an Image and returns it. The level is only a parameter. Tests already call it with "Level1", and with "Home" as the level, so the name Home repeats what one argument says and hides what the method builds. I'm renaming it to Promo. That fits the PromoServer it talks to and the banner it returns, and it avoids reading as "Home" twice at call sites like the one in Main. I'm not splitting it into per-level helpers, because the level logic belongs in the level argument.

This is a pure rename, so the body and signature stay the same. Every caller has to follow: Main, BannerStaysHiddenElsewhereOrWhenIsShowIsFalse and FailedRequestsLogAndChangeNothing. Any other call sites still need a look. The existing assertions on scale and on the log text should pass unchanged, and that shows behaviour did not move.